The tests for dragging an icon onto the "full" and "empty" preview slots are two near-identical copies. Each checks that dropping a list entry records the chosen file and icon number and changes the preview, and that a later drop with nothing selected leaves both the choice and the preview as they were. Keeping two copies invites them to drift apart. I want one data-driven test that covers both slots, with a name that states both behaviours.

Right now `DropOnFullKeepsTheTrialIconNumber` and `DropOnEmptyKeepsTheTrialIconNumber` differ only in which picture box they use (`PictureBox1` or `PictureBox2`), the drop position (6 or 14), and the expected globals (`lastfull`/`lastfullnum` or `lastempty`/`lastemptynum`, with "toilet07.ico",12 or "toilet15.ico",54). Both follow the same steps. They drop at the position, assert the recorded pair, and assert the image reference changed. Then they drop at -1 and assert the pair and the image are unchanged. Any fix to one has to be copied by hand to the other, which is why I want a single `Theory`.

`InlineData` only takes constants, so I can't pass the picture box or the globals directly. Instead I pass a slot label ("Full"/"Empty") and pick the box from it inside the test. I fold the file name and number into one expected string, "file,number", so a single comparison covers both. The actual value has to be read after each drop, not before, because the drop mutates the globals. So I wrap it in a small lambda that rebuilds the string on demand. The cost is that a failure shows one combined string rather than naming the field that is wrong, which I accept.

The test must still pin down two things. After a real drop the preview image is a different object, and the -1 drop keeps both the same object and the same choice. I capture the image reference again right before the second drop so the `Same` check compares against the post-first-drop image. `Theory` should come from the same xUnit package that already provides `Fact`, probably with no other changes needed.